Enemy spawning can hang the game: once no enemy instance of any type is free, the generator keeps retrying forever. The enemy total also counts every slot it tries to fill, even when nothing spawns, so it can exceed the enemies actually active. And removing an enemy from the pool leaves its object in the scene. Spawning should stop when nothing is free, the total should count only real spawns, and removed enemies should vanish completely.

The retry loop picks an enemy by type and runs while shouldContinue holds, so it stops only when a free instance turns up or GetEnemyTypeToAdd returns kEnemyNone. If the type picker keeps naming types with no free instance, nothing ends the loop. Once the removal path shrinks enemyList, this is much more likely. I'll add a second exit condition: keep retrying only while enemyList still holds some free enemy. A retry counter is the other option, but it would pick a limit at random. The free-instance check ends the loop for exactly the reason it can't make progress. An empty list also ends it after one pass. In that same removal path, Destroy(enemy) destroys only the component, so I'll destroy enemy.gameObject instead.

totalEnemies is bumped by toAdd after the placement loop, whether or not AddEnemy found a free enemy. I'll remove that and instead increment where an enemy is actually placed, activated and initialised, so every caller of AddEnemy is counted. Other code that changes totalEnemies still needs a look for double counting. Tests should check three things: a removed enemy's gameObject is gone, a later wait returns within a time limit instead of hanging, and totalEnemies equals the number of enemies really spawned.